When the daily reward screen first comes up, its view can miss the reward state that the model reports while it initialises, so the display can be stale until a later claim. The view should reflect that state from the start, with each claim updating it exactly once.

Right now the view's UpdateView is attached to the static DailyRewardModel.OnRewardClaimed only in the OnEnable path, inside a conditional block next to the controller's OnRewarded and OnRewardedResult handlers. The setup method sets the rewards, assigns a PlayerPrefsLoadSave to the service, then calls model.Init(). If Init raises OnRewardClaimed, and that setup probably runs before OnEnable has attached the handler, the notification reaches nobody and the view stays stale.

I will attach UpdateView just before model.Init() so the first notification lands. That would give two subscriptions once OnEnable runs, and every claim would update the view twice. So in OnEnable I remove the handler before adding it back. Removing a delegate that is not attached does nothing in C#, so this also holds across repeated enable cycles. Whether the disable path detaches it still needs a look. A test should check that a claim raised during Init updates the view, and that after enabling, one claim calls UpdateView once.